The developer console test does not check what happens when `setresourcestonumber` is given a valid number while the selected building has no mining relay, such as the central hub. The command should be refused and recorded in the console history as failed, not silently accepted or left to throw. I want the test to select the hub with a real mouse click, confirm that it is the current building, and then assert this refusal next to the other refused inputs, so the behaviour is pinned down.

The console test starts a new game, opens the console in developer mode, and checks which commands are accepted and which are marked "(failed)" in `DC.previousCommands`. For `setresourcestonumber` it only covers a non-numeric argument ("many"). The command presumably works on the selected building's mining relay. That leaves a gap: a valid number sent to a building that has no relay. Nothing in the test selects a building first, so that case is never reached.

To set it up honestly I want the selection to come from real input, not from assigning a field. I project `SR.buildingManager.centralHubModule.transform.position` through `Camera.main.WorldToScreenPoint`, move the mouse there, and press Mouse0. Then I assert that `SR.menuController.menuControllerClickableObject.CurrentBuildingModule` is the hub, so a later failure can't be blamed on a missed click. The coordinates go into the command string, so I format them with `FormattableString.Invariant`. Otherwise a culture that uses a comma as the decimal separator would break the mouse command. That means adding `using System`, which makes `Object` ambiguous with `UnityEngine.Object`, so I alias `Object` to `UnityEngine.Object` for the existing `FindObjectsOfType` call.

The selection must happen before the console opens, while clicks still reach the world. I add "setresourcestonumber 5" to the existing chain of refused commands. The history assertion then takes the last four entries and expects "setresourcestonumber 5 (failed)" at the end. The event count should still be `queued + 2`, because the new command queues no event. Whether the command itself already refuses cleanly still needs a look; the test should state the wanted outcome either way.